The shell test that checks the bundle-load-failed dialog is flaky. When it drives frames back to back, the content can finish starting before the bundle's failed download is noticed, and then the failure dialog never shows. The test should reliably see the load failure.

Right now StartTests.RunUntil runs a frame and then sleeps one millisecond, up to the limit. The content's own start runs on simulated time at 20 ms a frame, but the bundle's downloads go to a real server in real time. With only a millisecond between frames, the simulated start races far ahead of the real requests. The content can become ready before the bundle load fails, and in that case the failure is not shown. The wait for LoadFailedDialog() to be enabled then runs out at 900 frames.

I'll give RunUntil an optional sleep parameter that defaults to 1, so the existing callers behave exactly as before, including the scene-start helper. This test will pass 10, which spaces frames enough for real downloads to keep pace. I prefer this to raising the limit, since more frames would only let the simulated start run even further ahead. I'm also not changing the global sleep, which would slow every test. The comment and the summary doc need updating to match. The test should pin down that the dialog becomes enabled, and that the versioning POST still comes first.